Cards built in this loading loop bypass the shared creation path that other card-loading code uses. They also fade in with their own entrance animation rather than the standard one. I want these cards created the same way as cards elsewhere, with consistent entrance behaviour, author hiding and entrance-spot handling.

Right now this loop calls the CardViewModel constructor directly. It passes the entry, hideAuthor and entranceSpot, sets SuspendViewportAdjusting and uses the AppenderShowing transition. It then overwrites EntranceSpot so only received cards keep it. The constructor is given a spot that is immediately replaced, and any setup this.Data does when it creates a view model is skipped. Elsewhere, transitions are moving to Receive and Tradisional, so AppenderShowing is probably on its way out.

My plan is to let this.Data.CreateViewModel build each card. Since that factory takes only the entry, I handle hideAuthor myself by clearing entry.Author before creation. This changes the document itself, so I still need to check whether the same entry object is used anywhere after this. Cards here use the Tradisional transition. EntranceSpot is then set once: the spot when received, null otherwise. Indexing and collecting into traversed stay as they are. A test should check four things: with hideAuthor set, the card has no author; the entrance spot follows received; the transition is Tradisional; and every card ends up in the index.